The settings loader that fills the numeric and checkbox controls from `channels.com_Name_xml` writes its array indices two ways. Almost all are hexadecimal, such as 0x5b and 0x47, but a few round values are written in decimal: 90, 70, 40, 150, 60, 130, 140 and 100. When scanning the list, this makes it hard to tell which slot each control reads, or to spot a gap or duplicate. Please make the indices use one notation throughout. Every control must still read exactly the same slot as it does now.

The loader assigns each `numericUpDownNN.Value` from `decimal.Parse(channels.com_Name_xml[...])` and sets each checkbox by comparing a slot to "1". The indices are nearly all hex literals. The exceptions are the round numbers: 90, 70, 40, 150, 60, 130, 140, and the 100 used in the `checkBox15` condition. Next to neighbours like 0x5b, 0x47 or 0x97, a reader has to convert them mentally to see that numericUpDown98 at 150 sits between 0x95 and 0x97.

Nothing is broken at runtime. The problem is only readability and the risk that comes with it. If someone checks which slot a control uses, or whether two controls share a slot, mixed bases invite mistakes. For example, 40 is easy to misread as 0x40, which is a different slot.

I could convert everything to decimal instead. But hex is overwhelmingly the existing style, so moving the handful of outliers to hex touches the fewest lines and matches how the rest of the list is already read. I will write each one as two lowercase hex digits with a 0x prefix, matching its neighbours: 0x5a, 0x46, 0x28, 0x96, 0x3c, 0x82, 0x8c and 0x64.

The one real risk is getting a conversion wrong, which would quietly bind a control to the wrong setting. I am checking each value against the surrounding sequence. 0x5a comes right before 0x5b. 0x46 comes before 0x47. 0x28 follows 0x27. 0x96 sits between 0x95 and 0x97. 0x3c follows 0x3b. 0x82 sits between 0x81 and 0x83. 0x8c sits between 0x8b and 0x8d. 0x64 is 100. All of these but 0x64 fall in runs where the adjacent indices confirm the value, so the mapping stays the same. I am leaving the checkbox comparisons against "1" and the order of assignments untouched.

The comment above this block warns that `decimal.Parse` throws on null or non-numeric text and depends on the current culture, so "1,5" can become 15 under en-US. That issue is real, but it is separate. Changing the parse call would change behaviour, and this task is only about notation, so I am leaving the parsing as it is. It deserves its own change. I still need to look through the rest of the file, and any code that writes `com_Name_xml` back out, for other decimal index literals that would break the consistency again.

Since the compiled constants are identical, the program's behaviour does not change. A useful test would fill `com_Name_xml` with distinct, recognisable values in every slot, run the loader, and assert that each numeric control and each checkbox picks up its expected slot. That pins down the mapping for the eight touched controls in particular, so any future renumbering that drifts gets caught.